The ExtensionType enum member for style extensions is being renamed from Style to Userstyle, to match the existing Userscript naming. The consumer that turns extension metadata into interface models has to follow the rename. Styles must still be flagged as styles and userscripts must not.

Right now the consumer builds the interface model from extensionMeta. It sets IsStyle by comparing extensionMeta.ExtensionType against ExtensionType.Style. The enum member is becoming Userstyle, so this comparison will stop compiling. The fix is to compare against ExtensionType.Userstyle, which keeps IsStyle true only for style entries. The mapping in the other direction picks Style or Userscript from source.IsStyle, and it needs the same update so both directions stay consistent. I am also bringing in System.Exception through a using alias. I expect the name Exception could otherwise be ambiguous with another type visible in this file, though I still need to confirm which one.

The rename probably reaches other references to ExtensionType.Style, and anything that stores or serializes the enum by name. I still need to search the project for both. A test should round-trip a style entry and a userscript entry through both mappings. It should check that IsStyle and ExtensionType keep agreeing.